Form editors built on this form base no longer have several helpers they rely on: redirecting a form property's validation errors to another property, revalidating one property and raising ErrorsChanged, and marking the start of a direct load. They should work again without changing behaviour.

The validation layer underneath the form base has probably been reworked. Editors elsewhere now call UpdateErrors and ClearErrors, and the base offers GetEffectivePropertyName as an overridable hook. Derived forms still expect a per-form name mapping, a RaiseErrorsChanged call and LockPropertiesForUpdate. Rather than rewrite every editor, I keep those names here as thin members.

A protected EffectivePropertyMap dictionary backs the GetEffectivePropertyName override and falls back to the name it was given. RaiseErrorsChanged just calls UpdateErrors, which revalidates the property and raises the event. LockPropertiesForUpdate can stay empty, because the restraint editor's load writes the fields directly and no setter runs, so nothing gets validated or written until the following refresh. I still need to check that the base's GetEffectivePropertyName is virtual and is used when errors are looked up. A test should check that a mapped property reports the target property's errors and that an unmapped name resolves to itself.